The console host rejects any command whose second word isn't a live object name, printing "not shown or unknown". That wrongly blocks commands whose argument is something else. Only object-targeting commands should be checked, and one failing line should not end the input loop.

Today Host.Do looks up a GameObject for every line with two or more words: GameObject.Find for click, Named for everything else. It then rejects the line if the lookup failed, unless the verb is add, wait or key, or is show naming a Static. That is an exclusion list. Any verb not on it, or added later, whose argument is not an object name gets the "not shown or unknown" message. I want to flip it so the check applies only to verbs that act on an object: click, call, set, and show when the name is not a Static. I'll keep the lookup as it is, and other verbs fall through with g possibly null.

The old check only fired when there were two or more words. The new check does not test the word count for click, call or set. So a bare one-word line with one of those verbs probably reaches w[1] and throws. That needs a look. Separately, I'll wrap each Do call in the input loop in Program with a try/catch. It prints the line and the exception message, so one bad line no longer ends the session. Tests should cover:
- add, wait and key still pass.
- show with a Static name still passes.
- click or set on a missing object still prints the message.
- a verb outside the object set, with a non-object argument, is no longer rejected.